The closing-stock queries for SQL Server write the godown code straight into the SQL text, while the item code and date are bound as parameters. As a result, the query text changes with every godown, and it handles values differently from the rest of the query. The godown should be passed the same way as the item code and date. A godown code of 0 or less should still count every godown, and results should not change.

Today GetItemClosingStockMain and GetItemClosingStockAlt take godownCode. When it is greater than 0, they format it into the text as the T2.[MasterCode2] and T4.[MasterCode2] conditions. Only @code and @date are left for the caller to bind, and the doc comments say exactly that. I want the condition to read against @godownCode instead, so the text depends only on whether a godown filter applies, not on which godown it is. The other choice the code suggests is to keep the formatting and just make sure the value is numeric. That still gives a different text per godown and keeps this query out of step with how @code and @date are handled, so I am binding it. The doc comments must then name @godownCode among the bound parameters.

The callers matter more than the builder. SQL Server binds by name, so every SQL Server caller, with or without a transaction, can add @godownCode unconditionally. When godownCode is 0 or less, the text simply does not use the parameter. The Access side binds by position, so there @godownCode is added only when greater than 0, and ahead of @code, because the condition comes before @code in the text. I still need to check that every caller of both builders is updated. A missing bind fails only when a real godown is passed.

The callers bind the value as SqlDbType.Int although the argument is a long. Codes beyond the int range would probably fail to bind, and that is worth a look. Tests should check several things. The built text is the same for any two positive godown codes. @godownCode appears only when the code is positive. Closing stock for a given godown and for all godowns matches the current results.